The method that updates a provisioning profile stores its form in a local variable named `addProvisioningProfileForm`. That name was likely copied from the add path, and it misleads anyone reading or debugging the update flow. The variable's name should match what the method does, and behavior must not change.

In the update path, the method builds the request URI from UpdateProvisioningProfileUri via AddOrUpdateTeamId. It then creates an UpdateProvisioningProfileForm with the app ID, the certificate sequences and the CSRF values, calls Submit, and runs ThrowOnError on the result. The only problem is that the local holding this form is called addProvisioningProfileForm. The nearby comment contrasts this method with AddProvisioningProfile, so the name probably came over from that code. A reader could take it to mean the wrong form or endpoint is in use, when the type is already the update form.

I am renaming the local to updateProvisioningProfileForm at its declaration and at the Submit call, which are the only two places it appears. A rename inside one method changes nothing at runtime, and no public surface or other file is touched. No new test is needed. Existing tests of the update path should still pass, and a compile confirms no reference was missed.